The example harness cannot simulate a creature being loaded again, as happens when its zone or world reloads. Add a script command that reloads a named creature. The reloaded creature should appear in the same place on the same saved state and keep its level and health, so the harness can check that this state survives a reload.

Today the harness can spawn creatures and make them hit each other, but it cannot reproduce the case where the game recreates a creature from its saved ZDO. I want a Reload(Character old) helper next to Spawn. It sets ZNetView.Loading to the old object's ZDO, so the new object probably attaches to that same saved state. It then spawns by prefab name, stripping "(Clone)" from the object name, in the biome from Heightmap.FindBiome at the old position and with old.m_health. Building the state by hand would skip the ZDO path I actually want to exercise, so I reuse Spawn. I copy level, max health and current health onto the new character so they match the old one. The new character only starts in the next frame.

The script parser needs a "reload <name>" case. It reports a missing creature the same way "hit" does, adds the reloaded creature to _creatures and describes it. A test should check that level, max health and health after a reload match the values before it, including for a damaged creature. I still need to check how ZNetView.Loading is consumed and cleared.